DateTime values sent to the PostgreSQL functions get rewritten inside the generic parameter-binding loop, so a caller's DateTime is silently shifted from local to UTC. Timestamps should arrive already in UTC from the DTO tables, so the DAL binds values as given.

Right now the loop that builds the positional $n placeholders checks each value and, when it is a DateTime, calls ToUniversalTime before assigning it to the NpgsqlParameter. The comment says the functions take timestamptz and that Npgsql sends that only for a UTC DateTime. The trouble is that ToUniversalTime treats an Unspecified kind as local and shifts it. That guess belongs in this shared binding code only as a patch over the real issue: the DataTable columns hand out DateTimes whose kind is not reliably UTC.

So I want the fix at the source. I'll set DateTimeMode to DataSetDateTime.Utc on the TRAIT_VALUE_DATETIME and OCCURING_TIME columns, and let the DAL pass values[i] through unchanged, with null becoming DBNull. Other DateTime columns or direct callers may still pass non-UTC values, so those need a look. A test should check that a UTC value round-trips exactly through a timestamptz function.